CronoGridColumn no longer compiles against the current shared library. The OrderMode values it refers to are now named Asc and Desc, and the helpers for opening a file or link and for handling a column's Loaded event are called differently than this file expects. I want the column, its hyperlink command, and the sort-order converter brought back in line with the library. Behaviour should stay the same: ascending and descending still map to the grid's sort orders in both directions, anything else means no sorting, and hyperlinks still open as before.

In OrderModeToColumnSortModeConverter, Convert switches on OrderMode.Ascending and OrderMode.Descending, and ConvertBack returns those same members. The enum's members are now Asc and Desc, and other callers such as the query column view model and the order-by panels are being moved to those names too. So this is a rename in both directions. Each case stays where it is. None and any other value still fall to the Else branch, which keeps the round-trip that the existing comment describes.

There are two other call sites. OpenHyperlink calls ExtensionesDeFileInfo.ProcessStart(path) in the static style, and I'll use path.ProcessStart() instead. I'm assuming ProcessStart is an extension method on String in a namespace this file already imports, which I still need to confirm. The Loaded handler calls OnColumnLoaded with an explicit Of CronoGridColumn. I'll drop that type argument and let inference pick it from Me. That only works if the method is still generic, or takes a base type that CronoGridColumn satisfies, and if EstaCargado is still passed by reference. Both need a check on ExtensionesDeGridColumn. CallHyperlinkAPI and the rest of the class don't touch these names, so I'll leave them alone.

I could add backward-compatible aliases to the enum, but that would leave two names for each value across the codebase. The sibling files are renaming outright, so I'll do the same here. I should also search the XAML and other bindings for the old member names, because a string reference to "Ascending" as an OrderMode would still compile and only fail at runtime. A test should convert Asc to ColumnSortOrder.Ascending, Desc to Descending, and None to the None sort order, then convert each back and check it round-trips.